When a user saves their first design online, the server is never told that this user has now made a design, so the account's first-design state stays unset. The editor should report a user's first saved design to the server, which records it on the account. Features that depend on whether someone has made a design can then rely on that record.

Today, a design made in the editor and left there is saved online. Its thumbnail and picture are uploaded under the asset root, and their paths are stored on the design. The existing test pins all of this after a generic LoginOnline. Nothing tells the server that the user has made a first design, so the account's createdFirstDesign never becomes true. The fix probably sits in the save flow: after the first successful save, the editor calls the server's UserCreatedFirstDesign endpoint, and the server sets the flag on the account. I still need to check where the client knows a design is the user's first, and only send the call in that case. That check may be a counter or a flag in the profile returned at login.

To test it, I need a user who has definitely made no designs. So I add a fresh user, grace with id 510, to the server store under the store lock and log in as her, instead of reusing the shared default login. That user may already have designs, or have the flag set from another test. I keep the existing picture assertions. I then wait for the UserCreatedFirstDesign call and run the loop until Account("grace").createdFirstDesign is true. I rename the test so its name says it covers a first design.